The army cooldown check during order preprocessing is cluttered with explicit float casts on the turn values. It should read as plain arithmetic and still reject an order whenever the army's cooldown has turns remaining, with no change in behaviour.

Right now the preprocessing step looks up the army's cooldown through ICooldownManagementService. It fails with "Order preprocessing failed because the army's cooldown is in progress." when cooldown.TurnWhenStarted plus cooldown.Duration minus game.Turn is greater than 0f. Both TurnWhenStarted and game.Turn are cast to float by hand. The casts make the condition harder to read than it needs to be.

If Duration is a float, which the existing casts suggest, C# already promotes the integer operands once they meet it, so the casts are probably redundant. I still need to confirm the declared types of TurnWhenStarted, Duration and Turn. If Duration turns out to be an integer, the sum would be computed in integer arithmetic before the comparison with 0f. That gives the same result for realistic turn counts, but I should know which case applies. I am not touching the null checks or the strict greater-than. A test should show that an order is still rejected while turns remain and accepted once started plus duration equals the current turn.